Calling ShowPreviousScreen before any screen has been shown, or before there is any earlier screen to return to, tries to switch to screen index -1, which indexes the screen list out of range. A "back" call at that point should simply do nothing.

Right now ShowPreviousScreen only checks `transitioning` before starting StartSwitchingToScreen with `previousScreenIndex`. Both `currentScreenIndex` and `previousScreenIndex` start at -1 to mean "nothing shown yet". The doc comments even admit that the range check is skipped and that -1 can reach the screens list. So an early back button press, or any caller reaching this too soon, ends in an out-of-range index inside the coroutine.

I'd rather guard at the entry point than add a bounds check deep in StartSwitchingToScreen. The -1 sentinel is specific to "no previous screen", so returning early when `previousScreenIndex < 0`, next to the `transitioning` check, keeps the intent clear. I'll rewrite both comments to describe the new behaviour. I should still look at how `previousScreenIndex` gets set elsewhere, since after only one screen it probably stays -1. A test should call ShowPreviousScreen on a fresh manager and expect no exception and no switch. It should then show two screens and confirm that going back still works.